When a parameter set is loaded from its saved XML, the restored object is only half working. The monitor display range comes back empty, and the saved start and end values are thrown away. Later edits to markers or band-line visibility are also not noticed, so change tracking and any dependent updates stay silent. A loaded object should behave exactly like one built in code.

The load routine already reads MonitorDisplayRangeStart and MonitorDisplayRangeEnd into displayStart and displayEnd. It then assigns a fresh parameterless SelectRange to MonitorDisplayRange, so both values are dropped. The fix is to pass them into the SelectRange constructor that takes a start and an end. Next, the routine replaces Markers and BandLineVisibles with new ObservableCollections built from the XML. Any handlers the object set up on its old collections do not carry over to these new instances, and neither do the per-marker PropertyChanged subscriptions. After a load, adding, removing or editing markers or toggling band lines therefore goes unnoticed.

The class already has handlers for this: Markers_CollectionChanged, BandLineVisibles_CollectionChanged and MarkerItem_PropertyChanged. I subscribe them to the new collections and to every loaded marker, right after both collections are assigned. I will still check whether Markers_CollectionChanged hooks PropertyChanged on newly added items, since it probably does and that would keep new markers covered. I also need to check the old collections for stale handlers. A test should load saved XML and assert that the display range matches the stored values. It should also check that changing a loaded marker's property, adding a marker, and flipping a band-line value each raise the expected notification.